Every turret shares one mode value, so turrets in a scene interfere with each other. A turret out of range, or with its line of sight blocked, can be treated as attacking because a different turret is, and the reverse. Each turret should decide on its own whether it is idle or attacking, so one turret's state never starts, stops or blocks another's firing.

TurretControl declares mode as a static string starting at "idle". Update calls CanAttackTarget every frame, and that check switches between Attack, which starts a repeating TurretShoot, and Idle, which cancels it. Since the value is shared, the switch probably compares against whatever any turret last wrote, so a second turret can skip starting or cancelling its own shooting. The static also leaks between tests, which is why the current range test resets TurretControl.mode to "idle" before it starts. I'll make mode an ordinary public instance field with the same "idle" default and update the header comment. Keeping the static and adding some per-turret tracking next to it would leave two sources of truth, so an instance field is the simpler fix. Anything else that reads TurretControl.mode through the class still needs a look, because it must now go through an instance.

Once mode is per instance, the range test no longer needs the reset. It should instead check that the turret reports "attack" after it has fired. A second test should place a near turret and a far one with separate bullet prefabs. Only the near one should fire. After a crate is dropped between the near turret and the player, the near one should stop firing and report "idle", and the far one should still have fired nothing.